Refreshing the SharePoint items in a mapping sometimes keeps stale or doubled entries: when the stored item count happens to equal the new list's count, the old entries stay. Separately, shortening an over-long file name can damage names that contain dots. Both outcomes should be correct.

Right now the refresh deletes the existing SharePointItem nodes under the group only when their count differs from shpListItems.Count(). That equality test is a poor proxy for "unchanged". Two lists of the same size can hold different items. The code after this block probably writes the new items in, so equal counts leave the old nodes in place alongside or instead of the fresh ones. I will delete whenever any nodes exist (shpItemsIt.Count > 0), so each refresh starts clean. A test should refresh with a different list of the same length and assert that only the new items remain, with no duplicates.

In the truncation branch, Path.ChangeExtension(checkedName, ext) treats anything after the last dot in the cut-down name as an extension and replaces it. A base name such as one with version dots therefore loses part of itself. Plain concatenation, checkedName + ext, keeps the truncated base intact, and the empty-extension case stays as it is. A test should feed an over-long name whose base contains dots and check that the base text survives with the real extension appended.